The shot-location test in the penalty shootout tests waits a fixed number of frames before pressing Right. That fixed wait can miss the point at which the scoring spots start taking input, which leaves the test brittle. The test should wait on the game's real readiness, so the check for the second marker's multiplier passes reliably.

Right now the test drives the match to "ChooseShotLocation" and then runs `driver.Frames(120)`. It checks that the first marker's multiplier is 1, presses Right once, and presses Space. After that it expects the "ItemWheel" state and a multiplier of 2 on the selected marker. The selection probably only responds once the level has faded in. If 120 frames doesn't cover that fade, the single Right press is ignored, `curScoringMarker` stays 0, and the assertion sees 1 instead of 2. A bigger frame count would still only be a guess at the fade time.

My plan is to drop the fixed wait and keep pressing Right until `curScoringMarker` leaves 0, with a cap of 60 attempts so a broken input path can't hang the test. Since the loop ends on the first press that takes effect, the marker moves exactly one step. If it never moves, the existing assertion still fails clearly. No other code needs to change.